When a user on the admin forgot-password page asks for their password, the email greets them by their email address, not their name. If sending fails, the page shows an empty message, so the user never learns the mail did not go out. The email should greet the user by name, and the page should show the actual send failure.

The reset email is built in MailBodyClient. It reads the ForgotPassword.htm template, replaces #UserName# with the Email parameter and #Password# with Pass, then sends the mail through connection.SendEmail using the Forgotpassword subject from app settings. The caller passes txtuName.Text as the name, but MailBodyClient ignores it, which is why the greeting shows the address. The fix is to substitute Name into #UserName#. The recipient stays Email, so only the greeting changes.

In the handler, any result from MailBodyClient other than "success" sets lblmsg.Text to an empty string, which hides the error. I'll show the returned string in lblmsg instead. That string comes from SendEmail, so it is probably already a readable error, but its wording needs a look. A test should check that the body greets the user by the name entered and that a failed send fills lblmsg with the returned text.